Some telemetry-handling methods copy a value into a local alias that adds nothing, such as a copy of the metadata reference or a copy of the loop key. This makes the loops harder to read. Please remove these redundant copies without changing behavior.

In the metadata loop, the code copies `metadata` into `telemMetadata` only to set `PrivedexID ??= satID` through it. In the time-regrouping loop, `telemItem` is copied into `telemItemHandle`, and that copy is then used to index `incomingData` and as the key passed to `combinedTelemetryForSatByTime.Add`. Neither copy does anything. A string copy is just the same reference. For the metadata, the write only behaves the same if `TelemetryMetadata` is a class, which it probably is. If it were a struct, writing through the iteration variable would not compile. So I can use the loop variables directly.

I am keeping the change mechanical. Key lookups, the null-coalescing assignment and the insertion order all stay as they are. The same cleanup applies to a caller that keeps a temporary before calling `UpdateSystemData`, so I will inline the `GetSystemData` call there. Existing tests should still pass unchanged. If there is no test, one should check that `PrivedexID` is filled in only when it is null and that the dictionary keys keep the telemetry IDs.